In AssetBundleLoadMgr, the texture and audio loaders first copy the loaded asset into a throwaway local and only then return it. That extra step adds noise and makes the real flow harder to follow. I want both methods to return the loaded asset directly and keep exactly the same behaviour.

In LoadedAssetBundleTexture and LoadedAssetBundleAudio, a result variable is declared as null: texture in one, _audioClip in the other. On success, load is copied into it, the bundle is unloaded with Unload(false), and the variable is returned. On the failure path, each method already calls Unload(false) and returns null, so the extra variable never carries anything that load doesn't. I'll drop both locals and return load after the unload. I'll keep the order (unload first, then return), because Unload(false) keeps loaded objects alive, so the returned reference stays valid just as before.

The same cleanup of redundant temporaries is being done in other managers alongside this one, so the style should stay consistent. Nothing else in this file depends on the removed locals. A test should confirm that a valid bundle still yields the asset, and that a missing asset still yields null with the bundle unloaded.